The current-user information the app service hands back has no way of telling which FHIR client add-ins the user's own settings name. Clients need this list so they can offer only those add-ins, not every active one.

Right now the current-user DTO is built from the user object. It carries practice settings such as WarnWhenEditingCompleteNote and DisplaySBStartStopTimes, the license XML, and the clinical note types. Nothing in it reflects the user setting record that UserSettingUid points at, so the FHIR client add-ins chosen there never reach the caller. Filtering all active FHIR add-ins would be the wrong source, because the choice lives on the user setting.

My plan is to load that setting through ListUserSettingFactory with the existing context. I will map each entry in its FHIRClientAddIns items to an AddInDto that carries only the Uid as Id. A user with no setting, or an unknown UserSettingUid, makes FindObject return null. The null-conditional then leaves the property null instead of throwing. I still need to check whether the items collection itself can be null on a setting that has no add-ins.

A test should pin down two things. First, a user whose setting names one of two FHIR add-ins gets back only that one. Second, a user with no setting gets no list and no error.